When the app starts, it checks the server name of the FLEX pin pad. That check has to tell a paired pad apart from an unpaired one. Once a terminal has been paired with the FLEX server, the startup check should leave the pin pad option checked and usable. If pairing was refused, the check should report the server mismatch, because an unpaired pad's server is not the FLEX server, and it should turn the pin pad option off. Today nothing confirms that a good pairing survives the startup check, or that a refused pairing disables the pad. A wrong result here can leave users on a pad that cannot work, or lock out a pad that can.

The FLEX tests drive Form1 through UI.Run. The success test pairs terminal TERMINAL, checks that PairedFlex.DAT's first line holds the terminal id, and then goes on to the EMV tab route. The refusal test covers an unknown terminal, an empty POS name and a wrong code. It ends with no PairedFlex.DAT and with flex.Paired still 0 for terminal '78'. Neither test runs the startup check of the pad's server, CheckFLEX_ServerName. So the link between a paired pad and the startup check is never exercised. That check probably has to treat the paired FLEX terminal as valid and refuse anything else.

I call the private CheckFLEX_ServerName on the form through Program.CallPrivate rather than restarting the app. This keeps each test inside its existing Try/Finally with Restore(f). I call ClearMessages first so UI.LastMessages only shows what the check itself reports. After a good pairing, chkFlexPinPad must stay both Checked and Enabled, and the messages go into the assertion text to help diagnose a failure. After the refused pairing, the messages must contain "נתוני שרת במסופון לא תואמים לנדרש", and chkFlexPinPad must be neither Checked nor Enabled. I rename that test to say so.

Disabling the checkbox changes the state of the form, and the tests share one form instance. So the reset block that runs between tests has to set chkFlexPinPad.Enabled back to True next to Checked = False. Without that, a later test would inherit a disabled pad. The production side of CheckFLEX_ServerName, which accepts the paired server and otherwise unchecks and disables the pad with that message, still needs a look to be sure it matches what these tests pin down.